When the game launches, nothing runs the startup sequence. The client, data and bundle versions are not checked against the update server, the spells and config tables are not loaded, and the login screen never shows its notice or server list. Launching should do all of this with the loading bar visible. If a step fails, the bar should show a clear message and startup should stop there.

The main behaviour holds static helpers such as SendAuthenticationRequest, which the SDK callback handler calls, but nothing drives startup. I want a coroutine Start that turns on the loading bar and runs the steps in order: the GameVersion check, then the check and download for BinVersion, then the same for AssetBundlesVersion. It then constructs CombatTest, probably to load the spells; that still needs a look. Next it calls ConfigManager.Initialize. When that succeeds it fills in UILogin's announcement and server list and sets progress to 100. Chaining with yield return StartCoroutine keeps the order strict without callbacks.

There are two failure points. If GameVersion.IsDone is false, I show stringList[11] and stop. If ConfigManager.Initialize returns false, I show stringList[13] and stop. Either way initServerInfo never runs on missing tables. That method also needs its page count fixed: the misplaced parenthesis collapses the count to 0 or 1. Server selection should check zone_dict by server.zoneid. A test should confirm that both failure branches stop before the login UI and that the page count rounds up.